The timing code in the balanced-index performance tests is needlessly convoluted. Each test measures elapsed time by turning both DateTime values into raw ticks, rebuilding TimeSpans from them, and subtracting those. The duration should be computed in the plain, idiomatic way, so the tests are easier to read and maintain. The reported timings should stay the same.

Three timing blocks in these tests record start and end with DateTime.Now around a call to GetBalancedIndex_O1point5N or GetBalancedIndex. Each then builds the duration as TimeSpan.FromTicks(end.Ticks) minus TimeSpan.FromTicks(start.Ticks). This gives the right answer, but the round trip through ticks hides the intent. DateTime already has a subtraction operator that returns a TimeSpan, so writing end minus start says the same thing directly. The tick difference is identical, so duration.Ticks and duration.TotalSeconds, which feed the Trace output, come out the same.

I considered switching to System.Diagnostics.Stopwatch, which is the better tool for measuring elapsed time. That would change the resolution and meaning of the printed numbers, though, and the goal here is only to tidy the arithmetic. One edge case: DateTime subtraction ignores Kind. Both values come from DateTime.Now, so Kind matches and the tick-based version ignored it anyway. I'll apply the same one-line change to all three tests so they stay consistent. Nothing else in the tests needs to move: the Assert.AreEqual(-1, result) checks, the listener registration and the messages stay as they are. No new test is needed; the existing asserts on the return values still cover the behaviour.